Field operands in restriction filters are tagged with the generic nested-function identity and the non-whitespace node type. Code that walks a filter tree cannot tell a field reference from any other function, so the table number and field id never get read back. Each field operand should identify itself as a field operand, the same way literal, formula and subselect operands do.

Both constructors of FilterFieldOperand pass NodeIdent.NestedFunction and NodeType.NoneWhitespace to the base. One is the private string constructor, the other builds the value through CreateColumnNameFunction from tblno, fid and origin. That ident belongs to a general node category and says nothing about what the node is. The helper that turns a node tree back into filter items switches on child idents and is moving to operand-specific cases such as FilterFieldOperand, FilterLiteralOperand and FilterFormulaOperand, inside Expression-typed nodes. A field node tagged NestedFunction would probably fall through to the default branch, so TableNo and Fid stay unset. The other operand classes are being moved to their own idents with NodeType.Token, so I give the field operand the same treatment and keep the stored value text as it is.

Both constructors have to change together. The private string one is probably what Copy uses, and if only one changed, copied filters would lose their identity. The parameterless constructor stays as it is. A test should build a FilterFieldOperand from a table and field id and check that Ident is FilterFieldOperand and Type is Token. It should then run that node through the helper and confirm TableNo and Fid come back as given, including after a Copy.